The recharge gift list is only exercised when the server reports a gift package on sale. Nothing checks what the player sees when the server offers no gift. In that case the list should still show the permanent gold pack, priced at $0.99, after the hidden first row. Without coverage, a regression could leave the recharge page empty or broken for players who reach it while no limited gift is running. I want the tests to pin down this no-gift case alongside the existing one.

The helper that opens the recharge gifts assumes one setup. It checks that the city was reached, then always pushes an s2c_gift_bag_isopen_response with gift package 1 (left_time 600). It waits for the first-purchase button on the main menu, taps through UI_FirstRechargePOP to UI_Charge_Gift_List, and waits until the grid has exactly 3 children. Those children are the hidden permanent-packs row, the package on sale and the permanent gold pack. Because the gift push is hard-wired, no test can reach the page without a gift on sale.

Rather than copy the whole navigation into a second helper, I'll give RechargeGifts a giftOnSale parameter that defaults to true. The existing callers keep their behaviour unchanged. When the flag is false, the gift response is not sent and the expected child count drops from 3 to 2. One edge case needs care. The helper still waits for btn_PayActiv to become active, and I assume the button shows because the player has not paid, not because a gift exists. If the button turns out to depend on the gift push, the new test will time out on "the first-purchase button did not show", and that would be a real finding about the UI. The comment on the helper should also say the package is listed only if the server has one.

The new test calls the helper with false and takes grid child 1, which is the first row after the hidden one. It asserts that this row is named "1" and that its Btn_new/Lbl_NEW label reads "$0.99". That pins both which pack fills the slot and its price, so a missing or misordered permanent pack will fail the test.